When the split-screen popup is opened a second time, pads that joined on an earlier visit are still held by their players, so they cannot join again. The join count is reset to zero while those pads stay assigned, which leaves the popup stuck. Each visit should start clean, so that every pad can join again.

In this popup's setup, isTrick is set, m_content is cast into m_playerJoinUI, GUIMySettings.SplitScreenPlayerCount is set to 0 and RebuildPlayerJoinUI is called. Nothing gives back the joysticks that Rewired players took when they joined last time. The counter says nobody has joined, yet the pads are still owned by players, so pressing a button probably does not register as a new join. Before the UI is rebuilt, I go through ReInput.players.GetPlayers(false) and remove every joystick from each player except id 0. I walk each list backwards because removing a controller changes the Joysticks list. Player 0 keeps its pad, since it is probably the primary player and menu navigation should not lose its controller. Freeing all pads, including player 0's, would look simpler but risks breaking that.

A test should open the popup, join a pad, back out, open the popup again and check that the same pad can join. It should also check that player 0 still has its controllers afterwards. The join handling in RebuildPlayerJoinUI still needs a look, to confirm that it really hands out free joysticks.